There is no test today showing that the variables list finds where a variable is used. Choosing a variable in the project's variables panel should list every scheme element that reads it, and that list is what users rely on before they rename or delete a variable. Add coverage that builds a small project with one variable and one reading element, selects the variable, and checks that exactly that element appears among its usages.

The existing tests in this class run against a fresh project through RunOnNewProject, which hands over the form and the project. Nearby tests already check variable bookkeeping, such as remote network variables being tied to their device. Nothing pins down the usages view of the variables panel. The list reaches the panel through form.Presenter.VariablesPanelPresenter, offers SelectVariableNode, and fills View.RefencesView (the name is spelled that way) with TreeNodes whose Tag is a VariableReferenceFromDocument that carries the Element. I'll use those names as they are.

To make the setup match real use, I don't want to hand-wire a reference. I'll create a Boolean VariableInfo named "Pump" owned by project.UniqueId and add it to ManagerInfoVariables. I'll build the reading element with VariableElementFactory.Instance.CreateElementByVariableInfo, probably passing false to get a reader rather than a writer, and add it to project.ActiveLayer. Then I'll link it through ElementLoadService.Instance.LinkVariableDescriptorWithElement with "VariableDescriptor", the same way the program links loaded elements. That requires the Behaviors and DomainLayer.Factories usings. The test should assert that there is exactly one usage node (Single) and that its element is the same instance as the one placed on the layer, so both duplicates and missing entries fail. Like the other tests, the lambda returns Task.CompletedTask.